The platform tests spend assertions on incidental details and miss behaviour that matters. Nothing checks that the Google+ "plug used" flag from a loaded inventory reaches the iOS toolkit's setSocialMediaPlugStatus. Nothing checks that an Ouya reports itself as a TV. Nothing checks that PostLoadOptimize actually static-batches the tagged background on devices that don't get the SGS2 workaround. Meanwhile the suite asserts things like repeated instance identity, the editor fallback, locale, promo URLs and graphics-quality read-back. Rework these tests so each one protects a real, visible platform behaviour.

Today InstanceIsMadeOnFirstUseForThePlatform checks four things. It checks that the Android tools are created. It checks that the iOS tools are created and emit "ios: init()". It also asserts that Instance is the same object twice and that OSXEditor yields iOSPlatformTools silently. The first test's point is that the platform chooses the tools type and that iOS initialises the native side. The identity check and the editor case are extra constraints I don't want this test to carry, so I'll cut it down to the Android and iOS cases.

IosForwardsEveryCallToTheNativeToolkit is where the real gap is. It asserts "ios: setSocialMediaPlugStatus(false, false)". Because both arguments are false, the test can't tell a correctly forwarded flag from a hardcoded one. I'll flip GooglePlusPlugUsed to true in the serialized inventory and load it back with LoadInventory before the calls are made. Then the expected line becomes (false, true). I'm editing the JSON string rather than reaching for a setter. That keeps the test working through the public serialize/load path the game itself uses. The replace only works if the serialized key appears exactly as "\"GooglePlusPlugUsed\":false", and that still needs a look. If the string doesn't match, the expectation fails loudly, which is what I want.

The same test starts by calling NativeToolkitBinding.writeInventory(null) inside Native. Poking the binding directly isn't part of the behaviour under test. I'd rather rely on TestSupport.Fresh for a clean native store, but it's worth confirming that Fresh clears it. The final block reads locale alongside inventory. Locale has nothing to do with forwarding, so the read narrows to GetInventory and a comparison against the saved string. In the test that follows, I'll wrap PlatformTools.Instance in Assert.IsType<iOSPlatformTools>. That makes the iOS type explicit where the tools are used, now that the first test no longer covers the editor.

On Android I'm dropping some checks: the WriteInventory/GetInventory round trip after the results/upsell calls, the GetGraphicsQuality read-back after SetGraphicsQuality, and the promo URL check in the desktop test. Each one pins a getter rather than an observable effect. The graphics test already asserts screen size, texture limit and antialiasing, which is the effect that matters.

Two additions cover behaviour with real consequences. The Ouya test now also asserts IsTV(). That flag probably drives input and layout choices, and a regression there would go unnoticed today. For PostLoadOptimize, the test currently checks only whether the "SGS2 hacks" log appears for Mali GPUs or the SGH-T989. I'll create a GameObject tagged "StaticBackground" with a MeshRenderer before the call. Then I'll assert that renderer.isPartOfStaticBatch is the negation of the skip condition. I'm computing the skip condition once as a local and using it in both assertions, so the log and the batching can't drift apart. The edge case is the skipped devices: the background must stay unbatched there. The assertion covers both directions, not just the positive one. This depends on the fake engine reporting isPartOfStaticBatch after static batching, which I'll have to verify.

Other test files are being tightened in the same spirit. LevelFlowTests gets a hook to run setup before the course starts, ProgressTests narrows its unlock checks, and KnightTests drops some audio detail. Production code under PlatformTools probably doesn't change for this. The tests should pin forwarding of real flags, TV detection, and batching versus skipping. They should leave identity and getter echoes alone.